The document search filter lists the same document several times when it matches both the full-text index and the title, or when the index returns several hits for it. Each matching document should appear only once in the filtered results.

Right now the filter walks every document the LibraryIndex returns for FilterParameters. For each hit it adds all entries of the input list whose FullFilePath equals the hit's FileName. Then it appends every entry whose Name contains the search text, ignoring case. Nothing removes repeats, so a document matched by both routes lands in ergebnis twice. A file with several index hits lands once per hit.

I could check ergebnis before each AddRange. Deduplicating once at the return is simpler and covers both sources of repeats. Distinct() keeps the first occurrence, so index hits stay ahead of title-only matches. All entries come from the same input list, so the default equality of the document type should work, but that type's Equals still needs a look. A test should feed a document that hits both the index and the title, plus one with repeated index hits, and expect each exactly once.